When a serial registration request lists the same EPC more than once, the request is not rejected. Only serials already stored as active count as duplicates, and repeats inside one request get through. Such requests should fail with a clear message so duplicate serials never get registered.

Today the duplicate guard is a single query against a_item_serial. It checks whether any EncodedEPC among the submitted EPCs is already active. The comment says outright that duplicates inside the same request are not checked. So if two entries in requestBody.Details carry the same EPC, and that EPC is not yet active, both go on to be registered. The IN query cannot catch this because it only looks at the table, not at the request itself.

I'll flatten every OrderSerialList across Details, group by EPC, and reject if any group has more than one entry. I set resp.Success to false and return early with a message saying some serials are submitted more than once. I put this before the database check, so a bad payload fails without a round trip, and I rewrite the comment to match. A test should pin a repeat across two different Details and a repeat within one list. It should also confirm that distinct EPCs still reach the existing active-serial check.